When a SQL options component has no pending changes, ComponentSqlBuilder reports false, as if the build failed. The text and parameters it registered earlier are still valid. An unchanged component should report success so callers do not treat a no-op rebuild as a failure.

ComponentSqlBuilder starts with effected set to false and sets it to true only inside the Changed branch, after registering SQL and parameters with the container. When Changed is false it registers nothing and returns false. The earlier registration in the container still stands, though, so false misreports the state. Callers that combine these results probably read the component as not built, or as failed. The need is to treat "nothing to redo" as success.

The simplest fix is to start effected at true and drop the assignment inside the branch. I'm not adding an else path or re-registering, because re-registering would defeat the point of Changed. If the ties check throws, the method still exits by exception before Changed resets, so retry behaviour stays as it is. The comment needs updating to match. A test should build once, build again without changes, and expect true both times with the registered text unchanged.